When the data check or the migration finishes or is cancelled on the VELRAVEL010F010 screen under Mono with no window manager, dismissing the completion message leaves the keyboard attached to no window. Pressing F12 then does nothing, and the user cannot close the form from the keyboard as they can elsewhere. After any of these messages, F12 should reach the form again.

Today both completion handlers, the data-check one (CheckDataCompleted) and the migration one, call initCtl and then put focus on a button before they show the MessageBox. The button is btn026 or btn004 after a cancel and btn005 after a normal finish. On Windows that ordering is harmless, because the owner window gets activation back when the dialog closes. Under Mono without a window manager nothing hands the keyboard back. The message box was the last thing to hold the keys, and once it closes, key messages have no target. F12 therefore never reaches the form's key handling.

The smallest fix is to call Focus on the same buttons after MessageBox.Show returns. That gives focus to a control on the form once the dialog is gone. I keep the same button for each path, so on Windows the user sees the same focus. The data-check success path branches between the warning case and the plain end message. Its focus call has to come after that whole If block, so that it also follows the message WriteCsvFile shows when there are warnings. Each handler gets a short comment explaining why focus follows the message. A test should run the migration and wait for "移行が終了しました。". It should then hand F12 to whichever control is focused, through PreProcessMessage, the way Mono's loop hands a key, and assert that the form ends up disposed.